Setting a table-wide alignment, orientation, brush or color table appears to apply the value, but the setter still reports the change as not handled. Callers may then treat a successful table-level change as a failure. Table-level changes should report success, just as column-level changes do.

In each of the four property setters (alignment, orientation, brush, color table), the table-level branch assigns the value to tableFrame.Table (Align, Orientation, Brush, ColorTable), calls UpdateAlias(path, tableFrame), and then does nothing more. The else branch handles a single column through GetColumn(col - 1). The table-level branch never signals success, so control leaves the if/else and probably reaches a trailing false return. The change is made, but the caller is told it was not. I still need to confirm what each method returns at the end and what the column branch returns.

The smallest fix is to return true straight after UpdateAlias in each table-level branch. That matches how a handled case should report, and it leaves the column path alone. I could instead restructure each method around a shared success flag, but that touches more code for the same result. A test should set each of the four properties at table level and check that the method returns true, that the table value is updated, and that the alias is refreshed.